Before a routine starts, the warning about the external trigger setting appears at the wrong times. It shows when the "external trigger data capture" checkbox and the camera's trigger mode agree, and stays silent when they conflict. It should appear only when they conflict, so users catch a misconfigured capture before it runs.

Right after `routineActive` is set, the condition checks `ExternalTriggerDataCapture` against the active camera's `TriggerMode`. It fires when the box is checked and the mode is EXTERNAL_LOW or EXTERNAL_CONTROL_LOW, or when the box is unchecked and the mode is neither. That is the matching case, so the message flags correct setups and misses wrong ones. The mode tests are already correct, so I only swap the two boolean comparisons: unchecked paired with an external mode, and checked paired with a non-external mode. I also fix the comment so it says the message shows on disagreement.

I'm keeping the existing structure rather than rewriting it as a single inequality, because the change stays small and easy to check. Only EXTERNAL_LOW and EXTERNAL_CONTROL_LOW count as external. Any other external-style mode would still be treated as non-external, which probably deserves a look. A test should cover all four checkbox/mode combinations and assert that the message appears only in the two mismatched ones.